The segmented control's StylePattern attached property registration does not build cleanly, because the name it is registered under is taken from a member that probably does not resolve in that scope. The control must compile and keep its StylePattern name so XAML and inheritance to items keep working.

The static constructor registers StylePatternProperty as an inheriting attached property on SiCSegmentedControl, with default SiEStylePatternSegmentedControl.Default. It passes nameof(StylePattern) as the name. Attached properties usually expose only static GetStylePattern and SetStylePattern accessors, so a member called StylePattern is probably not available for nameof to bind to, and that breaks the build. I need to confirm this against the rest of the class. I will write the literal "StylePattern" instead. That is the string nameof would have produced, so the registered name, the owner type, the metadata and the Inherits option all stay the same. Adding a CLR wrapper only to satisfy nameof would be a larger change than the fix needs. ForwardItemAsDataContext keeps using nameof, because its wrapper property does exist.

The name must stay exactly "StylePattern". XAML attached syntax and the Get/Set accessor convention depend on that string, and a typo would fail quietly at runtime, not at compile time. A test should check that StylePatternProperty.Name equals "StylePattern". It should also check that a value set on the control reaches the generated item containers through inheritance.